A live-protected file whose folder or file name has upper-case letters is never picked up when it changes, so its edits are not recorded or uploaded. Changes to such files should be caught with the path exactly as the user gave it.

Today WatchFile lower-cases fileName before doing anything else. It then sets the FileSystemWatcher's Path and Filter from fi, which is probably built from that lower-cased string in the lines between. On a case-sensitive file system, a lower-cased path like ".../mixedcase/doc.txt" names a folder and file that do not exist. So the watcher either watches nothing or never matches the real "Doc.txt". The lower-casing only makes sense as a key for _watchedFiles, so repeat calls with different casing are treated as one file.

I'll keep the lower-cased key for the dictionary, since other handlers probably look files up by it. But I'll take a FileInfo of the path as given, before lower-casing, and feed its DirectoryName and Name to the watcher. Dropping the lower-casing completely would change the dedupe behaviour and the lookup keys elsewhere, which still need a look. The test should use a mixed-case folder and a mixed-case file name, mark the file live-protected, change it, and check that the agent records and uploads the change.